The IFA web service now defines GetPOSMaster, GetSalesData and UpdateSalesData as operations that return nothing. The client proxy in the FNBDAL.IFA namespace still describes their asynchronous completions as carrying a DataSet result. Callers can read a Result property that the service never fills, and the proxy no longer matches the service contract. The completion event arguments for these three operations should report only the error, cancellation and user state, as any void operation's do, so the proxy reflects what the service really provides.

Right now GetPOSMasterCompletedEventArgs, GetSalesDataCompletedEventArgs and UpdateSalesDataCompletedEventArgs each derive from AsyncCompletedEventArgs. Each keeps a private object[] results that its internal constructor passes in. Each also exposes a public Result property. That property calls RaiseExceptionIfNecessary and then casts results[0] to System.Data.DataSet. The shape assumes each operation hands back one DataSet. Since the service operations are now void, that assumption no longer holds, and reading results[0] could fail or return nothing useful.

I want these classes to look the way a proxy looks for a void web method. I'll drop the results field and the Result property, and trim each constructor to exception, cancelled and userState, passed straight through to the base. I could keep Result and have it return null, but that leaves a property that looks real and is always empty. Removing it makes any caller that still reads Result fail at compile time, which is what I want. The classes stay partial, public, and marked with the designer category attribute. Only their members shrink.

Several things still need a look. The proxy's operation-completed callbacks, probably in the same file, likely construct these args with invokeArgs.Results as the first argument. They must be brought in line with the new three-argument constructor, or the build breaks. The synchronous proxy methods and their Begin/End pairs probably also still declare a DataSet return and need the same treatment. Any data-access code that consumes Result from these events has to change too. A test should show that each completed event still carries its Error, Cancelled and UserState. It should also check that an exception from the service surfaces through Error, now that no Result getter triggers RaiseExceptionIfNecessary.